The device line state is named inconsistently across the UI blocks. The EYE02 configuration form checks `Online` and `Offline` in some places and `CONNECTED` in others. The event forms and device manager use `Online`, `Offline` and `CommunicationError`. Newly found devices start as `Ready`, and a failed login is `ConnectionError`. Because one idea goes by several names, the same device can count as online in one check and not in another. I want a single uppercase set of line states, with one "online" state, used the same way everywhere.

In this form, several pieces of logic depend on the device's `LineState`. An offline device makes validation succeed at once, and `shouldBeBTApplyEnabled` returns false for it. Apply-button handling runs only when the device is online. The one-time offer to raise the access level appears only when the device is online and `AuthorizationLevel` is below 2. PGX/PGY event subscription in the constructor needs an online device with an `iPGXYControl` library. Yet other parts of the same form compare against `CONNECTED`. A freshly scanned device starts as `Ready`, so it probably fails every `Online` check here until something changes its state.

I am merging `Ready`, `CONNECTED` and `Online` into one `ONLINE` member, and uppercasing `OFFLINE`, `COMMUNICATIONERROR` and `CONNECTIONERROR` to match. I am not keeping the old names as aliases, because two names for the same state is exactly what caused the split. In this file the work is just switching each comparison to the new member. The enum definition, the device class's initial and database-loaded states, the device manager's switch, the event forms and the other half of this form all have to move at the same time. Remaining uses elsewhere in the project still need a search.

There is one consequence to watch. A device that is merely detected now counts as `ONLINE`. The authorization prompt here checks only the asked flag, line state and level, not `Connected`, so I need to look at whether it can now fire earlier than intended. The tests should confirm three things: a scanned device reports `ONLINE`, a wrong password gives `CONNECTIONERROR` with `Connected` false, and unplugging gives `OFFLINE`.